In CandlePuzzle, setBlueCandle and setRedCandle reset the empty candle's display object by copying its rotation and scale into local variables, overwriting those copies with constants, and then assigning them back. This is confusing to read and looks as if it should keep something from the current transform. Simplify both methods so the reset is plain, with the same visible behaviour.

Right now each of the two setters reads emptyCandle.DisplayObject.transform.localEulerAngles into objrot and immediately overwrites objrot with Vector3.zero. The value read is never used. The same happens with localScale and Vector3.one. So the copy is dead code. The methods simply set rotation to zero and scale to one, then call checkWin. Someone reading it could easily think the current transform matters, or that a field was meant to change and was forgotten. I'll assign Vector3.zero and Vector3.one directly to the transform properties. That behaves the same, because a transform property returns a struct copy and writing the whole value back is exactly what the old code did.

I'm leaving the Debug.Log calls, the order of operations and the checkWin call alone. I'm also not merging the two near-identical methods into a shared helper. They may be wired to separate callbacks elsewhere, and that refactor is a separate decision. No other code has to change. A test only needs to confirm that after either call, the display object's local rotation is zero, its local scale is one, and checkWin still runs.